Two PdfEditView UI tests are flaky. One drags across the page overlay after opening the redaction panel. The other clicks the first thumbnail tile in split mode. Both act right after one settle pass, or with none. Since the page image is now rendered off the UI thread, the overlay or tile may not be visible or laid out yet, with zero width. The pointer then lands in the wrong place or the assertions fail. The tests should wait until the page is really ready, so they pass reliably.

Right now the redaction test toggles the feature panel, calls Settle once, looks up PlainOverlay, asserts it is effectively visible, and computes drag points from its Bounds. The split-mode test goes further. It toggles split mode and reads the first pdfEditThumb tile straight away, with no settle at all. Then it clicks at 80% of that tile's width. Settle only runs the dispatcher's pending jobs. Because the page image is rendered in the background, the layout that depends on it can come after that single pass. So visibility may still be false, or Bounds.Width may still be 0. Both produce bad points.

A fixed sleep would just trade flakiness for slowness. Instead I'll add a small async helper that polls a condition. Between checks it waits 25 ms and settles, for at most 200 rounds. For the overlay the condition is that it is effectively visible and has positive width. For the thumbnails, the list must have a first tile with positive width. The helper returns quietly when it runs out of rounds. The existing assertions after it still fail with a clear message, so a real regression isn't hidden. The thumbnail lookup moves into a local list variable, so I can poll it and then re-read the tiles.

Another test file sets the data-folder environment variable. Test classes may run in parallel and race on that variable. Test parallelization is being turned off at the assembly level alongside this. The behaviour under test doesn't change: the drag still makes a redaction, and the click still splits into documents of 1 and 2 pages.